The scripted "click" command in the test driver only invokes a button's onClick callback, so other pointer-click handlers on the button, such as UI sounds now attached to the Play button, never fire. Also, "key Digit1" is rejected, though Input System names like Digit1 should work.

Today the "click" case finds the named button and calls button.onClick() directly. A real click arrives through the EventSystem, which reaches every IPointerClickHandler on the object. Components like the UI sound hooked onto the Play button probably listen that way, so a scripted click skips them. Rather than special-casing sound components, I send IPointerClickHandler via EventSystem.Send on button.button with a fresh PointerEventData built on EventSystem.current, then keep calling onClick as before. I still need to check that button.button is the GameObject (or a component Send accepts). I also need to check that no handler already invokes onClick, or the callback would run twice.

For "key", Enum.TryParse into KeyCode knows Alpha0–Alpha9, not Digit0–Digit9. Replacing "Digit" with "Alpha" before parsing maps one naming onto the other. The error message keeps echoing the original text. A test should confirm that "key Digit1" presses Alpha1 and that clicking Play triggers its click sound.